The hit-handling coroutines compare booleans against a throwaway local set to true, for example `pshiphit == x`. This reads oddly and hides that these are plain flag checks. Tidy these checks so the intent is obvious, with no change to game behaviour.

In `button.hit()` a local `x` is set to true and then used only to compare `pshiphit`, `shiphitmissz` and `shiphitmissx` on the `Gamemanager`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It also makes the one-step chain harder to read. That chain sets `shiphit1` if `shiphitmissz` is already set, sets `shiphitmissz` if `shiphitmissx` is already set, then sets `shiphitmissx`. I test the flags directly and drop `x`.

The checks must keep running before the assignments, so each pass still moves only one step. `Shell.delayinv` has the same chain and the same local, so I change it in the same way to keep the two matching. The `dead()` method's `True` local is cleaned up the same way. A test should show that, starting with all flags false and `pshiphit` true, three calls reach `shiphit1` one step at a time, just as before.